The carrier account auto-login fills in the username and password fields on both the primary and the second login pages, but the values never actually land in the form inputs, so the login doesn't go through. Both pages need the credentials to end up in the input fields, so that signing in works without the user typing them by hand.

Right now both login paths look up the form elements through the document's all collection ("username"/"password" on the second page, "USER"/"PASSWORD" on the first). They cast each one to IHTMLElement and assign innerText. For an input element, innerText is not the field's value. The form posts whatever the input's value attribute holds, so these assignments probably leave the boxes empty or have no effect. Meanwhile userDone and passDone are set unconditionally after each assignment, even though nothing usable was filled in. The fix is to cast to IHTMLInputElement and set value, which is the property the browser reads when it submits.

I'm keeping the existing lookups and the flag logic as they are. The second-page fill still repeats on each load until _login_2 and _password_2 are both non-empty. If any of these names resolves to something that isn't an input, the new cast will throw instead of silently doing nothing. That needs a check against the real pages. A test should confirm that after the document loads, each input's value equals the configured login and password on both pages.